When steering with the left and right arrow keys in the car controller, the steering flags change but the horizontal steering input value does not follow. Keyboard steering should drive horizontalInput the same way other inputs do, so the car actually turns.

Right now the arrow keys in the keyboard branch only toggle steerright1 and steerleft1 on key down and key up. The horizontalInput field is never touched there, so any code that reads horizontalInput to steer probably sees a stale or zero value. That would explain why arrow keys appear to do nothing, or do less than they should. The fix I'm choosing is to set horizontalInput to 1 on right down and -1 on left down, and back to 0 on either key up, alongside the existing flags. I'm leaving the flags in place rather than deriving steering from them, because other code may still read them.

One edge case: with both keys held, releasing one sets horizontalInput to 0 even though the other is still pressed. I should check how that feels in play and whether it needs more work. A test should press and release each arrow key and check that horizontalInput becomes 1, -1 and 0 as expected.